Trees in an OKSTRA data set are not handled by the wrapper. Their position sits in a multi-geometry (point, line or area), but the `Baum` class only offers a flat point. Trees should be read and written like other objects, with their genus and geometry intact.

Today `Baum` holds its `Punktgeometrie` directly, while in OKSTRA the tree's geometry is a multi-geometry value that may be a point, a line or an area. The conversion to a `Datenbestand` walks each object's properties and only knows relations, geometries, lists and plain values. A nested value object has nowhere to go, so probably the tree in the small test file cannot be mapped and never arrives among the read objects. I give `Baum` a `Multigeometrie` class with point, line and area members, so the shape follows the schema and is not flattened into three properties on `Baum`.

To write it, I move the property loop into a recursive `AddValues`. For a composite class it recurses with the prefix "Owner/". An `IsComposite` check excludes strings, geometries, `Datum`, OKSTRA objects and enumerables, so those keep their current handling. `FromDatenbestand` needs the matching split on "/" when reading back, and that side still needs a look. The test should expect five objects from the small file instead of four. After the round trip the tree should keep genus "TILIA" and point Y 6.